Loading one manifest group currently deletes the cached bundle files of every other group whose manifest is not loaded in this run. If one group is loaded, the other groups lose their offline caches and must download again. Cleanup should delete only bundle caches that no manifest lists. That means manifests loaded in this run and manifests still sitting in the cache. Non-bundle files should stay as they are.

Today CleanOldCacheFiles gathers bundle hashes only from manifests in manifestDict whose dataT is set. It then deletes every hash-named file with the cache extension whose hash is not in that set. A group such as "gems" is not loaded this run, but its manifest is cached on disk. Nothing from that manifest enters the set, so its bundles get deleted even though that group still needs them. To fix this, I keep the loaded manifests as one source of hashes and add the cached manifest files as a second source. During the directory scan, a file with the extension and a non-hash name is probably a manifest cache. If its name is not one of the loaded manifestNames, I read it the way OnManifestBundleLoaded does: decrypt when requireCrypt is set, LoadFromMemory, take "assetbundlemanifest". I unload it with false so the group's own load can open it again. A file that isn't a valid bundle yields null and adds nothing. Because the hashes of cached manifests found later in the scan matter, I have to defer deletion until the scan finishes.

The test pins this down. It writes a cached "gems" manifest that lists otherGroups, plus the other cache files, and serves "clean". Afterwards the stale hash must be gone. The bundles of "clean", "economy", "notes.txt", and otherGroups must all remain.